If some code sets UnlockLevel on the inventory before Start runs, initialization leaves the inventory with only its first page. The pages for that level should be built as they are at startup. A loaded save that has already restored its own pages must stay untouched.

Right now initialization only does work when UnlockLevel is still negative. In that case it applies _startUnlockLevel and then calls CreateItemCollections. Any caller that assigns a level before Start therefore skips page creation entirely, and the inventory is left with a single collection even though its level promises more. The old comment says this skip is intended, but the result is a level that does not match the inventory's contents. I can't simply drop the guard, because a loaded save probably sets the level and restores its pages too, and building pages again on top of that would duplicate them.

My plan is to also build pages when _inventory.GetItemCollectionCount() equals 1, meaning only the first page exists, and to overwrite UnlockLevel with _startUnlockLevel only when it is still negative. I use the page count rather than a separate "loaded" flag because the count already tells the two cases apart. One case needs a look: a save that legitimately holds just one page would now get pages rebuilt for its level. This is probably harmless if CreateItemCollections builds from UnlockLevel, but I should check it. Tests should cover three things. A level set before Start should produce the matching pages and keep that level. A fresh inventory should still use _startUnlockLevel. A restored multi-page save should end up with an unchanged page count.